When an object copies its adapter slave indices from a cousin whose dictionary is the very one being cleared, the copied entries come out empty or the copy fails. The copy should always match the cousin's entries at the moment it starts.

Right now the copy clears AdapterSlaveIndexList_ and then enumerates sECCCousin.AdapterSlaveIndexList_, reading each value by key. That only works if the two dictionaries are distinct instances. If sECCCousin is this object, or probably any case where the dictionary instance is shared, the Clear wipes the source before the loop starts, so nothing is copied. Anything that adds to the source while it is being enumerated would also make the foreach throw. So the source is read after it has been changed, not before.

I take a shallow copy of the cousin's dictionary into a local before clearing, then iterate and index that copy. Each value is still wrapped in a new IntegerListImmutableFeature, so a shallow snapshot is enough. Reordering the Clear would not help when both names point to the same instance. A test should copy from an object onto itself and check that every key and its values survive and that features gains one entry per key. A second test should confirm that an empty cousin still leaves an empty result.